The parallax scene component names its transform fields `transfigure`, `sceneCameraTransfigure` and `sceneTransfigure`. The names are unclear and do not match what the fields hold, which is Unity `Transform` references. Anyone wiring up a scene in code or in the inspector has to guess at them. They should read as transforms, and the scene's clamping behaviour should stay exactly as it is.

`ParallaxScene` holds three transform references under odd names. `Plan.transfigure` holds each plan's transform. `sceneCameraTransfigure` holds the camera's transform. `sceneTransfigure` holds the scene root. The camera clamp reads the camera's local position through `sceneCameraTransfigure`, clamps size and position, and writes the result back through it. The plan step reads each `planList[i].transfigure`, interpolates between `minPosition` and `maxPosition`, and writes the result back. I am renaming the three fields to `transform`, `sceneCameraTransform` and `sceneTransform`, and updating every read and write in those two methods. The logic itself does not change.

Naming the `Plan` field `transform` is fine because `Plan` is a plain serializable class, not a Component, so it does not hide `Component.transform`. The `sceneCamera…` and `scene…` prefixes keep the MonoBehaviour's own fields from shadowing it either. Scenes and prefabs that already serialized data under the old names probably still need a look, because a plain rename changes the serialized keys. Any other scripts or editor code that touch these fields also have to be checked.

In `JobTests`, the parallax test sets up the camera at x 100 with orthographic size 7.5 and one plan. It has to use the new names wherever it assigns and reads these fields. It should still pin the camera clamped to (7.5, 0) and the plan at x 4 and y 1, which shows the rename changed nothing about behaviour.